The end-of-progress bonus popup keeps the total-win text node in a field named after a multiplier, and only a doc comment warns readers that it really shows the total win. The field's name should say what it holds, so the code stops misleading whoever works on it.

In Slot282EndProgressBonusPopup, the BitmapTextNode looked up by the id "totalwin_text" is stored in _multiplierText. SetWinAmount writes the comma-separated win amount into it. A summary comment on the field admits that, despite its name, it shows the total win. A comment like that only papers over the bad name, so I would rather rename the field to _totalWinText and delete the comment than keep patching around it. Adding a separate multiplier field or changing the scene id would be wrong: the node is the total-win text, and the lookup id already says so.

The field is private, so the rename affects only this class: the declaration, the write in SetWinAmount, and the assignment in InitializeComponents. I still need to check whether Dispose or any other method further down touches _multiplierText and update it there too, or the build breaks. Behaviour does not change. A test, if one is wanted, only needs to confirm that SetWinAmount still puts the formatted amount on the "totalwin_text" node.